When the runner crashes, the death animation and the chaser's smash get overwritten by the run clips, so the death barely shows. The crash also shakes the camera. A crash should play cleanly, with the camera settling into its crash framing before the restart prompt.

Right now the crash path does several things in order. It sets Alive to false and clears IsPlayerRunning, then calls ClearStumble. It plays DeadFallDown, or the other death clip, depending on FromStumble. It then calls Chaser.ActivateSmash and ChaserAnim.Smash, fires Camera_Controller.Instance.ActiveShake, and invokes ShowRestartChance after CrashDelay. Nothing resets PlayerAnim.animationState or ChaserAnim.animationState. Those probably still point at the run state functions, which keep replaying the run clips over the death and the smash. I'll reset both before the death clips start, in case a death call sets its own state. The player gets DoNothing and the chaser gets null. I still need to confirm the player's updater calls its state without a null check, and that the chaser's updater tolerates null. Guarding each state function on Alive would also work, but it spreads the fix across many functions.

I'm also dropping the shake from the crash. It probably throws the camera off the pose it should settle into. I should check whether ActiveShake is still used for stumbles. A test should crash head-on and check three things: the runner plays "Dead_Hit", the chaser plays "Hit", and after a wait the camera's x angle is 20 and its height is the runner's plus 2, with the restart prompt showing. A second stumble while chased should instead play "Dead_Fall".